On the estimate screen, the sales grid no longer responds. Keystrokes in its edit cells are not checked or acted on, and double-clicking the grid does not fill in the product. The same thing has happened to other grids and fields on the form. The grid should behave as it used to.

MsfSA_KeyPressEdit and MsfSA_MouseDoubleClick are plain private subs with event-handler signatures, but no Handles clause wires them to MsfSA. So nothing calls them. The column-82 key handling in KeyPressEdit never runs, and a double-click never reaches FillProduct. The other partial-class files of FrmEstimate have the same loss: MsfPU, MsfSR, CboFind, Button4 and the stone-entry controls are all missing their Handles clauses too. Those files need the same repair.

I could wire the handlers with AddHandler in the form's load. But the rest of the form connects events declaratively, so adding Handles MsfSA.KeyPressEdit and Handles MsfSA.MouseDoubleClick keeps it consistent. This only works if MsfSA is declared WithEvents in the designer, which I still need to check. To test, typing in column 82 should be handled, and double-clicking the grid should fill the product.